Most of the mod's game hooks, including the new-game reset and the load bracketing that tracks World.Loading, are declared by attribute and picked up in one sweep at startup. I want them applied explicitly from one place, so each hook's target, ordering and failure is visible and controlled individually.

Right now NewGamePatch and BeginLoadPatch carry [HarmonyPatch] attributes on StartMenu.StartNewGame and SaveLoadManager.LoadGame, with private-by-default Prefix and Postfix methods. The same pattern repeats across the cargo, tarp, pallet and pole hooks, several of which share targets such as GoPointer.LateUpdate, ShipItem.DestroyItem and ShipItem.OnPickup. Because they are found by scanning, I can't easily see or control which ones get applied, in what order, or what happens if one target can't be resolved.

I'll drop the class attributes and make the hook methods internal, so a central registration can name them directly. The method-level HarmonyPriority, HarmonyBefore and HarmonyAfter attributes stay; I still need to confirm the registration honours them, since NewGamePatch relies on running first. The SaveModData patch in this file keeps its attribute for now. The remaining patch classes must be converted the same way, and the explicit registration still has to be written. A test should check that new-game reset still precedes other prefixes and that Loading is true only during LoadGame.